When a level is won but the result can't be recorded, the player doesn't get the victory screen. This happens whether the device is offline or the server rejects the campaign result. Winning should always end with the victory screen, whatever becomes of the result upload. The offline case should still show its network notice and queue the result for the next start.

Today the test for an offline win covers only part of the flow. It checks that UPDATE_RESULT_CAMPAIGN is not sent, that PosUpErrorNetWork is shown, and that the result lands in PP_SAVE_DATA_END_GAME and gets replayed on the next Play.Start. It never checks what the player sees afterwards. The level-end flow probably gates the victory panel on a successful server reply, so either failure path leaves the player stuck. I want the victory display decoupled from the upload outcome rather than special-casing each error code. That way a refused result and an unreachable server behave the same for the player, and the queue-and-resend logic stays as it is.

The tests need to pin down both paths. For the offline win, I keep the existing assertions, wait a few seconds of game time, and assert that PlayLevel.UI.Victory is activeInHierarchy. The network error still shows and the result is still queued and resent. In a new case, I start the level with the server returning SCRIPT_ERROR for UPDATE_RESULT_CAMPAIGN, walk into the gate, and check that the request was sent and that the victory panel is still shown. The level-end code itself needs a look to find where the error callback currently swallows the victory transition.